The comments above the inventory item tests begin with short tags such as "I8:", "I2:" and "I6:". These tags point to an outside numbering that a reader of the test file cannot look up, so they add noise and may go stale. The comments should simply state what each test checks, in plain sentences.

Each test in InventoryItemsTests has a comment that opens with a tag: "I8:" above DatabaseHoldsEveryIdTheCodeNames, "I2:" above UsingAnItemFromTheSheetAppliesItsWholeEffect, and "I6:" above OverweightShowsInTheSheet. The rest of each comment already says what the test covers: the item ids named in the code are in the database that MainManager.LoadItemManagerData loaded; a beer used from the sheet leaves one fewer, raises morale and inebriety, and counts one alcohol use; 80 sticks weighing 16.0 show in red. The tags refer to a numbering that lives outside the test file, so I drop them and start the first two sentences with a capital letter. I could keep the tags and add a note explaining them, but the test names and the comments already say enough on their own.

Only the comments change. The test bodies, assertions and names stay the same, so the tests should behave exactly as before. Other test files probably use the same tags, and I will check them so the wording stays consistent across the suite.